When a dungeon is entered, whatever level or depth room was current beforehand stays the current level. The dungeon's battle, rewards and loot read that level, so they can take the wrong branches. One symptom: a dungeon won right after a depth run may not pay out experience. A dungeon run should behave as a dungeon no matter what was played before it.

Right now showDungeonModal in WorldUIManager sets LDM.CurrentDungeon and leaves LDM.CurrentLevel alone. Its comment argues the level should stay because the dungeon's battle, rewards and loot read it. That reasoning is the trouble. After a depth run, the depth room the run left behind is still the current level, and those readers follow its branches instead of the dungeon's. The same happens with a level door opened and escaped just before.

I'll have showDungeonModal reset CurrentLevel to a blank new Level, whose Id is 0, the same as the scene starts with. Downstream readers then see a neutral level, and none of them need patching one by one to check CurrentDungeon first. I'll update the comment to match. The existing ADungeonShowsNoLevelsTutorial test asserts that level 3 is still current after entering the dungeon; it now has to expect Id 0, and it should still show no level tutorial. A new test should run the depth flow, leave the depth, enter DungeonDoor1, and win every floor. It should confirm the run reaches the battle success screen with an experience gain shown.